Log levels are spelled differently across the code base. This file logs licence status with `EdiLogLevel.INFORM`. Other modules use `INF`, `Info`, `DBG`, `Debug` or `Trace` for what are meant to be the same few levels. Each module reads as if it targets a different logger, which makes the code confusing, and it cannot build once the level enum settles on one set of names. I want every call to use one upper-case spelling (`INFO`, `DEBUG`, `TRACE`). The messages must keep being written at the same severity as today.

In this file, the licence-loading path writes all its status lines at `EdiLogLevel.INFORM`. That covers the "no module matched" notice for a file, the current-licence header, the "absent" message when both `apiFirms` and `c1cFirms` are empty, and the per-firm lines for API.ПТАХ and LannoTec. The nested `Dump()` method writes its "License", EDRPOU and "Modules:" lines at the same level, plus one hex-formatted line per `ModuleDateEnd` entry. Elsewhere the same conceptual levels go by `INF`, `Info`, `DBG`, `Debug` and `Trace`. The logger's level type is being brought to a single naming (`INFO`, `DEBUG`, `TRACE`), so `INFORM` here has to become `INFO`.

This is a pure rename at the call sites. Every `INFORM` becomes `INFO`, and no message, argument or control flow changes. I could keep the old spellings as aliases in the enum instead, which would spare the edits. But that would keep the inconsistency alive and let new code pick any variant. One set of names is the point.

I need to be sure `INFO` carries the same severity `INFORM` did, so that what reaches the log under a given configured level does not shift. This `Dump()` stays at info, while the similar `Dump()` in TelleTor uses debug. That difference already exists, and I am not touching it.

The other modules get the same treatment: `INF`, `Info` become `INFO`, `DBG`, `Debug` become `DEBUG`, and `Trace` becomes `TRACE`, including the default in `Cfg.Log?.Level ?? ...`. One thing still needs a look. If `Cfg.Log.Level` is read from a config file by name, existing configs that say "Info" or "Trace" may stop parsing. The loader may need case-insensitive matching, or the deployed configs may need updating. The unrelated `MePrgType.V1C` to `Me1C` rename in the listener is being done alongside, so I should also search the whole solution for any leftover old names.

The main check is that the solution builds with no reference to a removed level name. I should also run a test that loads licences at the default level and confirms the current-licence header and per-firm lines still appear, and that a config naming a level in the new spelling parses correctly.